On Mono, the test helper that installs a certificate and its private key into a machine key container ends up with the wrong key when that container already holds one. The container should end up holding the certificate's own private key, so tests that depend on it behave reliably.

Right now the helper builds an RSACryptoServiceProvider on a machine-store container named after the Mono certificate hash. It sets PersistKeyInCsp = true first and only then imports the PFX private key. Mono keeps the first key a container gets. Setting PersistKeyInCsp stores whatever key the provider holds at that moment, so the import that follows never reaches storage. On top of that, a container left from an earlier run keeps its old key. The install code elsewhere has the same ordering and needs the same fix.

I'll reuse a single CspParameters. I first open the container and set PersistKeyInCsp = false to throw away any earlier key. Then I open it again, import, and persist only after the import. Disposing both providers with using is tidy. Simply reordering the two calls would not be enough, because a stale container would still win. A test should install twice in a row and check that the container's key matches the PFX private key.